Several round tests end with the same five-step tail, differing only in the round type, the durations and the step size. That tail runs the timer down, confirms the round is still live, lets it expire, waits for the win screen and checks that an AI player scored. The copies can drift apart, and each new round test adds another. I want that ending expressed once and reused with the per-round timings.

The GoldRush test advances 54 seconds in steps of 1, asserts that the top screen is still a GoldRush, advances 6 more and waits for WinScreen. It then checks that PlayerScores contains an AI entry with a score above zero. The RareCoins test does the same with 45 and 15 seconds at 0.5 steps. The only things that vary are the screen type, the "still on" duration, the remaining duration and the step. I plan a static generic helper on Rounds, constrained to GameScreen, that takes the driver and those three numbers. The helper sits next to the existing Rounds.NewGame and Rounds.Start, so every test file already reaches it. A per-test local function or a base class would not remove the duplication across files as cleanly.

The ordering has to stay the same: assert the round is still the topmost screen before advancing further. Otherwise a round that ends early would go unnoticed. The AI-score assertion moves into the helper as well, because every caller wants it. Once the reflection call in the RareCoins test goes through MenuDriving.Field, the System.Reflection imports probably become unused in both files, along with System.Linq in the RareCoins file, and I can drop them. Both round tests should pass unchanged, since their timings and assertions are the same as before.